Group member data fetched from the Graph API is HTML-decoded before it is parsed as JSON. Values that legitimately contain sequences like "&amp;" or "&quot;" come back altered. Entity-like decoding can also turn into quotes or other characters that break JSON parsing. Members should be parsed exactly as returned, so reports show the real names and addresses.

Right now the code reads the response body from `clientRes.GetAsync(urltouse, ...)` and passes it through `HttpUtility.HtmlDecode` before `JsonConvert.DeserializeObject<RootObject>`. The Graph response is JSON, not HTML. Decoding it first rewrites text inside string values. A display name that literally contains "&lt;" becomes "<". An entity that decodes to a double quote lands inside a JSON string unescaped, and then deserialization throws or misreads the object. The comment even states that members are parsed "after HTML entities are decoded", so this was deliberate but wrong for a JSON payload.

The fix is to drop the decode and deserialize the raw string. The comment needs updating to match. I won't move decoding onto individual property values later, because JSON already carries its own escaping and Newtonsoft handles it. The `try` block with its empty `catch` and the iteration over `rootobj.value` stay as they are. A test should feed a payload with a member name containing "&amp;" and an encoded quote. It should confirm that the payload deserializes and that the name is preserved verbatim.